The test checking that pending point-of-sale sales are subtracted from stock creates CSI_venta_PC and CSI_Movimiento_PC in the shared test company "adRUTA" and drops them afterwards in a finally block. Other tests that use that company can see these tables, or fail, if they run at the same time or if the drop does not happen. This test should get a company of its own, so the extra tables never leak into other tests.

Right now Sembrar always prepares and seeds the fixed database Bd ("adRUTA"). The point-of-sale test then creates two extra tables in that same database, calls SaveNewExistences(Bd) and drops the tables in a finally. That is fragile. While the tables exist, every other test against adRUTA sees a company that has a point of sale, which probably changes what SaveNewExistences computes for them. If the drop fails or the run is cut short, the tables stay behind and the next CREATE TABLE fails. Wrapping things in more try/finally does not remove the overlap between tests, so isolating the database is the better fix.

I'll give Sembrar an optional bd parameter that defaults to Bd, so every existing call stays as it is. The point-of-sale test will pass Entorno.Empresa, which I expect gives it a separate company database; I still need to confirm its lifetime and that Entorno.Preparar accepts it. Once the tables live in a company nobody else uses, the drop and the finally are no longer needed. The call to SaveNewExistences must use the same name. I also have to check that the Existencia helper reads from the company Entorno.Ejecutar currently points at, and not from a hard-coded Bd. Otherwise the assertion of 5 (10 − 3 − 2, with the sale that has id_comercial 9 already in accounting and left out) would read the wrong data.